When saving the header grid, if the database rejects one row while accepting another, the screen must not claim success. Today a refused row can apparently still end in "El proceso se realizó correctamente", with the save button turned off, so the user believes everything was stored when it was not. The unsaved changes should stay pending and retryable.

The save path for the header screen probably walks the grid rows and writes each one, then always shows the success message and disables Btn_Salvar. A failure on one row, which may or may not be reported on its own, probably does not stop that final step. So a rejected row followed by an accepted one leaves the screen looking clean. I want the save routine to remember that any row failed. It should then skip the success message and leave the edit state as it was, with Btn_Salvar still enabled. The rows stored for E1 in HEADER_EMPRESA should come out as M/H1 and S/H1. Whether that needs the writes grouped in one transaction, rather than just tracking a failure flag, still needs a look at how rows are written.

To test it, I make the database itself refuse a row. I add a check constraint on HEADER_EMPRESA that forbids tipo_pago 'Q', marked not valid so existing rows are not checked. Then I reopen the screen and add a new row with NuevaFila, clear the messages and press save. The test asserts there is no success message, that HEADER_EMPRESA for E1 holds M/H1 and S/H1, and that Btn_Salvar is still enabled. The constraint must be dropped in a finally block so later steps and tests are not affected.